The managed card library (Obnotra.Lxi.Piplx) is moving to use the interop attribute code enum (GetAttributeCodes) directly, instead of its own copies. But it refers to several codes by longer, spelled-out names, such as current in milliamps, voltage in volts, potentiometer get/set/save, and the low/medium/high range limits. Those names don't exist in the interop enum, so the library won't build against it. I want those names to resolve to the existing codes, without renaming or renumbering anything current callers rely on.

Today GetAttributeCodes has only the short, abbreviated names: CurrentMiliamps, VoltageVolts, GetPotVal, LowRangeMin, LowRangePrecPc, HighRangeHigh and so on, ending with CmpTimeStampReset = 4630. The Piplx classes now alias AttributeCode to this enum. For example, the DAC subunit uses AttributeCode.CurrentInMilliamps and AttributeCode.VoltageInVolts. So the enum has to answer to the library's spelling.

I could rename the existing members, but that would break any interop callers that use the short names. I could also map codes inside each subunit, but that spreads the work across many files. I'll add alias members at the end of the enum, each set equal to its existing member, with one summary explaining why they're there. That way the numeric values are the same by construction, and nothing new gets a number. One oddity to keep: HighRangeMedium has to point at HighRangeHigh, because that is the existing name for the medium high-range code. Duplicate values affect Enum.ToString and Enum.GetName, which may now return either name, so any code that formats these codes for display probably needs a look. A test should assert that each alias equals its original value, and that the Piplx project compiles against the enum.